The stay-correspondence checks that report duplicate PMSI and internal stay numbers (C04) and HAD stays absent from the correspondence table (C02) depend on the database selection returning one exact concrete list type. When the rows come back in any other enumerable shape, the control fails before reporting anything. These checks should work with whatever row sequence the selection returns, so the errors are still listed.

Right now each of the three loops casts the result of Etat.BaseEtab.Selection to List<List<object>> before iterating it. Those queries are SELECT_CC4_NUMSEJ_PMSI, SELECT_CC4_NUMSEJ_INTERNE and the inline query that finds NumSejourHAD values missing from CORRESP_SEJOUR. That cast is the weak point. The loop variable is already typed as List<object>, and the body only reads data[0]. So nothing needs the outer container to be a List. If Selection hands back an array, a lazy sequence or some other collection of rows, the explicit cast throws before the first row is read. The whole control then fails instead of reporting C04 or C02 errors.

The fix is to drop the cast and let foreach enumerate whatever Selection returns. The per-row conversion to List<object> stays in the foreach. This assumes Selection's declared return type is enumerable. I still need to check its signature, because if it returns plain object the code will not compile without a cast. In that case a cast to IEnumerable would be the fallback rather than the concrete list type. Other callers of Selection elsewhere probably use the same cast and deserve a look, but I'm keeping this change to these three loops. numLigne still counts down from 0 for the C04 pass and resets to 0 before the C02 pass, so that stays as it is. A test should feed duplicate and missing stay numbers and check that each shows up in dscont with the right code and a decreasing line number.